In the report editor, turning off numbering or bullets for a selection in a list takes away more than it should. When only some items of a list are selected, or a block in the selection range isn't a list, the toggle removes the whole List from the document. Items that were never selected are lost, and the selection offsets then drift, so later paragraphs are handled wrongly. Removing bullets or numbering should only unwrap the selected items. The other items should stay in their list. The list itself should go away only once it is empty.

Right now, in both removal branches (the loop over several blocks and the single-block case), the code finds the paragraph inside the current List and clears its ListItem's blocks. It then removes the whole List from rtbReport.Document.Blocks and calls currentListItem.ListItems.Clear(). That is fine for a one-item list, but it throws away every sibling ListItem and its content when the list holds more than one item. In the loop branch, the block cast with "as List" is also used without a check. If a selected block is a plain Paragraph, currentListItem is null and FindParagraphInChildren gets null.

The fix is to take out only the ListItem that holds the paragraph, using GetListItemAncestor(para). I remove that item from currentListItem.ListItems and remove the List from the document only when its ListItems count reaches zero. I'd rather not rebuild a new List from the remaining items. Removing one item in place keeps the existing structure and markers and touches as little as possible. For a block that isn't a list, I skip it with continue. Nothing in that position needs unwrapping.

The offset bookkeeping has to follow. Today offsetEnd always drops by 4, matching the +2/+4 used when wrapping. That assumes both the ListItem and the List tags go away each time. Now the List tags only go away with the last item, so offsetEnd drops by 4 when the list becomes empty and by 2 otherwise. The offsetStart -= 2 for i == 0 stays as it is, though I should check that it still holds when the first selected item leaves a non-empty list. One edge case: the paragraph is reinserted relative to document blocks that may still include the surviving List, so its position needs a check. Tests should cover a three-item list with the middle item unbulleted, a list with all items unbulleted, and a selection that mixes a plain paragraph with list items. In each case they should assert the remaining ListItems and the final selection.